When the X-Plane taxiway import reads an airport's 1202 taxi edges, an edge with no name in the file (a lead-in from a stand, for example) gets an empty-string name instead of no name. Unnamed edges should stay unnamed. Otherwise routes from a stand to the runway may show a blank taxiway leg rather than starting at the first named taxiway.

For each 1202 row, the import in frmTaxiwayGateMnt sets the TaxiPath name by joining every field after the fifth with spaces. When a row has no name field, Skip(5) yields nothing, and String.Join turns that into an empty string rather than Nothing. Code that checks for a missing name by testing for Nothing therefore sees a path with a name. That is probably why the route from the stand picks up a blank segment. I could make every consumer treat "" as no name, but it is simpler and more honest to store Nothing at the source. So when f.Length is 5 or less, the name is Nothing. Otherwise it stays the joined trailing fields.

The runway/taxi type check, which tests f.Length > 4, stays as it is. The import test should use a lead-in edge with only a "taxiway" field. It should assert that this path's Name is Nothing while named taxiways and runway edges keep their names and types. I should also check whether route-building code needs a null-name check of its own.